The stack-trace builder collapses consecutive identical frames into one entry with a repeat count, but its working variables are named sTrackTrace and d. Those names say nothing about their purpose and make the collapsing logic hard to follow. They should be renamed so the code reads clearly. The output must not change.

Right now the loop over st's frames builds sTrace for each frame. It compares sTrace with sTrackTrace, which holds the previous frame's text, and counts repeats in d. When the text changes and sTrackTrace is not empty, it passes the stored text and the count to AddProcedureToStackTrace and resets d to 1. Otherwise it increments d. After the loop, if d > 0, it writes the last group. The logic works, but "sTrackTrace" reads like a typo for stack trace, and "d" hides its role as a run length. I'll rename them to previousTrace and repeatCount. It is a pure rename, so every comparison, the reset to 1 and the final d > 0 guard stay exactly the same.

This is part of a wider cleanup of unclear local names in other files, so I'm not going to touch the logic here. A quick test is still worth writing: consecutive identical frames should appear as one entry with the right count, distinct frames should each appear once, and the last group should still be written after the loop.